Across the data-access layer, passing a null string or an empty Nullable argument to a stored-procedure wrapper does not reach the procedure as SQL NULL. It is treated as not supplied, so the procedure's default applies or the call fails. Callers expect SQL NULL, and the comments should say that.

Today the wrappers here, the site-map insert and SelectAllBySitSiteMapId, build each SqlParameter straight from the argument. A null string or a Nullable<int> with no value boxes to a null Value, and the comments say that SqlClient treats this as a parameter not supplied. The same comment appears in the survey-question, customer, task and action wrappers. So a caller who means "store NULL" instead gets the procedure's declared default, or an error when it has none. Adding `?? DBNull.Value` at every call site would touch dozens of lines and be easy to miss in new code. I would rather handle it in one place, probably the shared helper in DataAccessUtility that runs these commands, by replacing a null Value with DBNull.Value there. That helper still needs a look to confirm every wrapper goes through it.

Once nulls reach the procedure, every comment that describes the old not-supplied behaviour has to be rewritten to say SQL NULL, in this file and in the others. An empty string still goes as empty text. The delete and select-by-id procedures need a check: a null surveyId now arrives as NULL, and an `=` comparison will then match no rows. A test should call a wrapper with null and assert that the parameter reaches the command as DBNull and the procedure receives NULL, not its default.